When a dimension entity is read, the rotation angle and the extension-line rotation come out swapped, so rotated dimensions are wrong once loaded. The two values should land in the correct fields so rotated and oblique dimensions keep their geometry.

Right now, after the three 3BD points (13, 14, 10), the reader calls fldBD into `angle` first and then into `extraValue`. The comment there says this was deliberately the reverse of declaration order because the stream demands it. That is backwards: in the stream the extension-line rotation comes first, then the dimension rotation. So each BD goes into the other field. Nothing fails while reading because both are plain doubles, which is why the swap goes unnoticed until someone looks at the rotated geometry.

The fix is to read `extraValue` first and `angle` second, and to rewrite the comment so the next reader doesn't "fix" it back. The stream position after the two reads stays the same, so the code that follows is unaffected. A test should load a dimension whose rotation and extension-line rotation differ, for example an oblique rotated dimension. It should check that `angle` holds the rotation in radians and `extraValue` holds the extension-line value. With equal values the swap would not show up.